The three graph renderers on the main form have names that don't match what they draw. The line chart is called AccountPanelView, the bar chart AccountTreeView, and the pie chart AccountListView. That makes the graph code, including the copy-to-clipboard handler, hard to follow. Rename them after the chart each one draws. Behaviour must not change.

Right now the copy handler checks MainTabs.SelectedIndex == 3 and then picks a renderer by GraphTabs.SelectedIndex. Index 0 uses AccountPanelView.Canvas, index 1 uses AccountTreeView.Canvas, and index 2 uses AccountListView.Canvas. If a canvas is non-null it goes to ClipboardNative.CopyImage, and a failure shows the error dialog. The names suggest account panels, trees and lists, but they are really a ChartRenderer, an AccountTree and an AccountList used as the line, bar and pie charts. Anyone reading this has to work out that mapping every time.

I'll rename only the public fields, to LineChart, BarChart and PieChart, and leave the types alone. Renaming the types would spread the change much further for no gain. Every use of the fields has to be updated together, or the build breaks. That covers the declarations, the constructor, where LabelFont is set, the line, bar and pie drawing code, and the tests, which read form.PieChart.Slices and form.LineChart. In this handler the tab-index-to-chart mapping, the null checks and the error message stay exactly as they are. The existing test should still confirm that on graph tab 2 the pie slices are right and that CopyClick puts an image on the clipboard.